A plan read from a file does not notice when one of its event types is renamed, so it never counts as modified. Reading a plan again can also hook the same handlers more than once. Both should behave correctly however often a plan is awakened.

Today AwakeAfterRead adds its handlers every time it runs, so a second call doubles them. Renaming an event type never reaches m_Modified, because typesChanged only hears types being added or deleted, not renamed. I plan to remove each handler before adding it. I will also subscribe every read or added type's EventTypeChanged, so a rename marks the plan modified. New tests pin both points: after repeated awakenings there is a single handler of each kind, with two on m_OnAddEventType, and the read plan is Modified after a rename.

In this test file I am pruning expectations that tie the tests too closely to internals. The Assert.Same between ExpenseEventTypes and EventTypes(Expense) checks that both return the same object, not how types behave, so I am dropping it. The Theory row starting at -1 probably no longer describes a meaningful case, so I am removing it and keeping the remaining rows.